The generated Excel COM interfaces declared inside the excel.excel namespace refer to their own types by writing excel.excel.SomeType, for example the return types of getApplication and getCreator and the enum types used by the command type, robust connect and credentials accessors. Inside that namespace those names probably do not resolve to the intended types, so the interfaces fail to build. Every such reference should bind to the real excel.excel types so the binding library compiles.

These interfaces live in namespace excel.excel, and their members name sibling types with the partially qualified form excel.excel._Application, excel.excel.XlCreator, excel.excel.XlCmdType, excel.excel.XlRobustConnect and excel.excel.XlCredentialsMethod. C# resolves the leading identifier by searching outward from the current namespace. Inside excel.excel, the enclosing namespace excel has a member called excel, so the first segment binds to excel.excel itself and the full name becomes excel.excel.excel._Application. That type does not exist, so the reference fails. The same pattern appears in many other interfaces in this namespace, including PivotCache-style and collection interfaces, and in the getParent return type that names PivotField. They all need the same fix.

I could drop the qualification and write plain _Application, since the types share the namespace. I am anchoring the names with global:: instead, because these declarations consistently spell out full namespaces. Some already write global::com.jniwrapper.UInt32, so global::excel.excel keeps that explicit style and cannot be captured by a nested name. The com.jniwrapper references stay unqualified. Whether anything named com could shadow them still needs a look. No behaviour changes, only name binding. The real check is that the project builds, and that no bare excel.excel. prefix remains inside these namespaces.